The subgroup detail control no longer compiles against the current data types. It still compares against a date member of `SubgroupElementType` and imports a config namespace that is not used. Date-typed subgroup elements should once again get the date template and date prompt handling, and the file should build cleanly.

Right now the control checks `subgroupDetail.Element.SubgroupElementType == SubgroupElementType.Date` in two places. When it builds the value control, a match picks the "dateTemplate" resource, while elements with a selection list still get "listTemplate" first. The second place is in the prompt path, where a match parses the value into a `DateTime`, starting from `DateTime.MinValue`. The enumeration now calls that member `DateTime`, so both comparisons have to use the new name. Other files in this pass are also catching up on renames, such as `EdgeSecurityMode.FullAccess` and `PatientFolderSubPageType.Home`. I'm keeping the branch order and the logic as they are. Only the enum member name changes. The selection-list check still runs before the date check.

The `using Dorvolor.Client.Config` directive is probably unused here, so I'm dropping it along with the other stale imports being cleaned up across the controls. It still needs a look to confirm nothing in the file depends on it. A test should check that a date-typed element without a selection list resolves to "dateTemplate". It should also check that, when the element has a prompt, the date parsing path is taken.